The AutoTune task code and its sibling background tasks (RTM, alarms) no longer build against the current libraries. The block assignment check, the connection status comparison, the worker's DoWork override and the bare Monitor locking calls all fail to compile. The AutoTune and RTM tasks also cannot be created over a domain and block at all. I want these tasks to compile again and to be constructible, with no change in behaviour. Assignment-driven start/stop, read-position handling and buffer locking must work exactly as they do today, because live tuning and monitoring depend on them.

In the AutoTune file the task reacts to assignment changes by comparing `_isAssigned` with a fresh check on `_block`. If the block has just become unassigned and the manager's worker is busy, it stops the worker and waits. The worker's `DoWork` reads device memory through `_arguments.GetDomain().ReadMemory`. When the buffer wraps, it makes a second read from `_bufferStart`, compares the status against `Communications.ConnectStatus`, then appends it. `_lastRead` moves to `_bufferPtr` only when that status is success. Points and buffers are guarded with explicit `Monitor.Enter`/`Monitor.Exit` pairs, some on `this` and some on `_lock`.

Four things stop this from compiling. The block's assignment query takes a `ConfigType` argument, so it is an indexed property. C# can't use it as `IsAssigned(...)`, but it can call the accessor as `get_IsAssigned(...)`. The status enum member is spelled `Success`, not `SUCCESS`. The base worker probably declares `DoWork` as protected, and an override can't widen that to public. The bare name `Monitor` probably resolves to some other type visible from these namespaces, because the App code has monitoring concepts of its own. The compiler then doesn't reach `System.Threading.Monitor`.

For the lock calls I'll write `System.Threading.Monitor` in full at every call site. A `using Monitor = System.Threading.Monitor;` alias at the top of each file would be shorter. But it would hide the clash, and it could collide with whatever else is named `Monitor` in those files. I'll also leave the explicit Enter/try/finally form alone rather than turning it into `lock` blocks. That keeps the change about names only, and the comments in the alarms files explain the lock ordering in terms of these exact calls. The same rename is needed in the RTM and the two alarm files, and RTM's assignment handler needs the same `get_IsAssigned` call.

The tasks also need constructors. AutoTuneTask is sealed and partial, so I'll put its constructor in its own partial part, and RTMTask gets one inline. Both follow the same steps:
- Store the domain and block.
- Find the header table with `Domain.FindTable`.
- Build the `TaskArguments` and an `AsyncManager` around the worker, then wire up progress and completion.
- Seed `_isAssigned` from the block and `_currentState` from the controller state.
- Subscribe to the domain's state and assignment events.

AutoTune seeds `_isAssigned` from `ConfigType.Settings` and RTM from `ConfigType.RunningConfig`, matching what each handler checks later. If those differed, the first assignment event would falsely look like a transition.

Behaviour has to stay exactly as it is. Locking targets don't change: `this` stays `this` and `_lock` stays `_lock`, so the mix of lock objects in the AutoTune file remains as it was. Reducing `DoWork` to protected means any code outside the worker hierarchy that calls it directly would break. I still need to check for such callers. I expect the async manager reaches it through the base class.

A test should first pin down that everything builds. After that, it should cover the following:
- A task constructed over a domain and block starts with `_isAssigned` matching the block.
- A change from assigned to unassigned stops a busy worker, and an unchanged state does nothing.
- A failed read leaves `_lastRead` where it was, so the next pass reads again from the same point.
- A wrapped read appends the second chunk only when both reads succeed.
- `Points`, `AddPoint`, `Reset` and `GetNextBuffer` still return consistent snapshots under concurrent calls.